Two bugs in the UI manager need fixing. First, a modal message shown with a display delay always disappears after a fixed five seconds, whatever delay the caller passes. Messages meant to stay longer or shorter therefore behave wrong. Second, when a login fails because the nickname is reserved and invalid, the code goes on to the generic "login incorrect" branch after showing the sign-up error. When a login is simply wrong, the login panel is hidden, so the user never sees the error. Each failure should leave the relevant panel visible with its message.

The per-frame update adds Time.deltaTime to IntervalHideModalMessage while it is non-negative. It hides the modal once the value passes the literal 5. ShowModalMessage takes a delay, but only checks it for being positive and then resets the interval, so the value is never used as a duration. I'll store the requested duration in a static field that the update compares against, and set it wherever the countdown starts. The change-picture popup also resets IntervalHideModalMessage to 0, so it must set the field to 5 explicitly. Otherwise it would inherit whatever delay the last modal used. Keeping one shared interval counter and adding a threshold is simpler than a coroutine or a second timer, and it matches the existing pattern.

In the login error handling, the reserved-nickname branch shows the sign-up panel and sets its ErrorMsg, but has no return. Execution then falls through and writes "LoginIncorrect" into the login panel's error text. It also calls LoginShow(false), which hides the very panel holding that text. The fix is to return after the reserved-nickname case and to call LoginShow(true), so the error stays on screen.

Tests should check several things. A modal with delay 10 stays up past five seconds and closes after ten. A later change-picture popup still hides at five. A zero delay still never auto-hides. The reserved-nickname failure leaves the login panel's text untouched, and a plain bad login keeps the login panel visible with "LoginIncorrect".